The Journalizer page reader stores Encoding.UTF8 in a local variable `enc` that is used only once, to decode each entry's text. Please inline the encoding at that single call. The HTML output must not change. This keeps the reader consistent with the StringEditor writer, which is getting the same tidy-up.

Right now the reader takes the entry count with ReadInt32 and assigns Encoding.UTF8 to a local `enc`. It then loops over the entries, reading the colour and the length as Int32s, and decodes the text with enc.GetString over ReadBytes(length). `enc` has no other use, so it is an alias for a static property and adds nothing. Calling Encoding.UTF8.GetString directly at that one place reads better, and it matches the writer in StringEditor. That side is dropping its temporary `length` in favour of writing name.Length and text.Length directly.

I am choosing to inline the call instead of lifting `enc` into a shared field. One use does not justify a field. Encoding.UTF8 returns a cached instance, so looking it up inside the loop costs nothing.

Nothing else needs to change. The zero-entry and negative-count paths behave as before, and the text decoding is identical. A round-trip test is enough: write entries through StringEditor, then check that the reader produces the same HTML text, including multi-byte UTF-8 characters.